The internal factory override that builds design-time workflow blocks has the opaque name `K` in this factory and in most others, and `Create` in at least one. Readers cannot tell what it does. It should carry one clear, consistent name across all block factories.

This factory overrides an internal method named `K`. The method takes the workflow model, a name, x/y coordinates, three Guids and a schedule mode, ignores the name, and returns a new `DataDesignTimeBlock`. Many sibling factories override the same abstract method under the name `K`, and one overrides it as `Create`, so the names are unclear and do not match. Search and code review suffer for it. The real fix is to rename the abstract declaration in the base factory, which probably still needs a look. Every override then has to follow in the same step, or the build breaks, because an `override` must match the base name. I am choosing `CreateBlockCore` over a plain `Create` because `Create` may already be taken by a public entry point on the base class. That is worth checking.

Behaviour should not change. The signature, the parameters and the constructed block stay the same, and so does the doc comment saying the name is ignored. I also need to update any callers of the old name in the base class or in tests. A test should confirm that this factory still returns a `DataDesignTimeBlock` with the given position, ids and schedule mode.